The layout members shared by all flow-document content (tables, images, text blocks, annotations and so on) have names that say nothing about what they do. The member that splits content to fit an area, the one that resets layout progress, the one that test-lays out content, the one that draws it, and the image's horizontal-alignment getter are all named after unrelated things. This makes the pagination and splitting code very hard to follow or review. These members should carry names that say what they do, across the base class and every subclass. Layout and rendering output must not change.

The table class drives its layout through a set of internal overrides with misleading names. `OrderIcon` is the split method: it returns { null, this } when nothing fits, { this, null } when everything fits, or two new tables divided at `_lastProcessedRow`. `SaveDevice` resets progress and restores `_calculatedRows`, `_rowHeights` and `_cellMap` from `Rows`. `TestProcess` is the trial layout pass that returns -1, 0 or 1. `ClearEditor` draws the background, the header rows and the body. The comments already state these meanings. Only the names are wrong, and they make code such as the header-row handling, which resets and re-lays out `_headerRows` on every call, read as nonsense.

The cause is not local to the table. These members are declared on the shared base class and overridden by the image, text-block and annotation content too. The base class also has thin non-virtual wrappers. `SetupMetaData` forwards to `SaveDevice`, `TestLayout` forwards to `TestProcess`, and `DrawContent` forwards to a six-argument `ClearEditor`, which calls the seven-argument overload with the height passed twice. I plan to rename the whole family in one pass. `OrderIcon` becomes `Split`, `SaveDevice` becomes `ResetLayoutState`, `TestProcess` becomes `TestLayoutCore`, `ClearEditor` becomes `Draw`, and the image's `EditBookmark` becomes `GetHorizontalAlign`. The wrapper `SetupMetaData` becomes `ResetLayout`. I keep `ResetLayoutState` for the overridable member so the two names stay distinct. The wrappers `TestLayout` and `DrawContent` already have sensible names and stay.

I could add well-named wrappers and leave the old overrides in place, the way `TestLayout` already wraps `TestProcess`. That would keep two names for every concept and would not fix the overrides, which is where readers actually get lost. Because everything involved is `internal`, a straight rename does not touch the public API. It does mean every override in every subclass must change together. An `override` keyword whose base member no longer exists is a compile error, and that is useful: the build lists every site I miss. Files I do not open in this pass still need that check.

Inside the table, the recursive calls on `_headerRows` (reset, trial layout, draw) must use the new names. So must the content-height measurement path that resets and then lays out with a height of 999999999. The comment in the split code and the summary comment on the reset method mention `TestProcess` by name, so they need updating as well. Other oddly named members in this file, such as `UnregisterReference`, which is used to measure header height, and `ChangeToolbar`, which copies rows, still need a look. I am leaving them out of this change to keep it a rename of the layout contract only.

Edge cases are about behaviour staying the same. The image, text and annotation overrides reset `_ActualPass` or `_section` after measuring and splitting. That ordering must not move. The table's split must still run its reset before the trial pass, because a pass mutates `_calculatedRows`. I also need to check whether any test assembly reaches these internals through `InternalsVisibleTo`. Any test that calls the old names has to be updated.

Tests should pin down results rather than names. A table's measured content height must be unchanged. A table split must return { null, this }, { this, null } or two parts divided at the same row as before, with header rows repeated on the continuation. An image must split only as whole or nothing. A rendered multi-page document should match the earlier output.